The customer detail form does not build cleanly against this project. Its constructor hooks events to handler names that probably do not match the handlers the form actually has. Its related-document grids take their date and amount masks from a helper class the project no longer references. When an existing customer opens, it calls a unit-of-measure routine instead of loading the customer. The form should build, open an existing customer with its details, and show dates and amounts in the application-wide formats that the credit note list also uses. Its picture buttons, checkbox and grids should respond as intended.

The constructor wires ClientSizeChanged to fCustomerDetail_ClientSizeChanged. It then attaches a long series of handlers named after the controls, such as pictureEdit3_Click, pictureEdit3_MouseDown, gridView1_RowCellStyle, gridView1_RowCountChanged, repositoryItemHyperLinkEdit1_Click through repositoryItemHyperLinkEdit6_Click, and repositoryItemHyperLinkEdit9_Click and repositoryItemHyperLinkEdit10_Click. In the existing-customer branch, the load code sets DisplayFormat on gridColumn21 through gridColumn38 from StaticClass.DateFormatMask and StaticClass.DecimalPlaceFormatMask. It then calls DefaultUOMValue() before binding the related lists. The sibling forms are dropping their AbleRepository, AbleCommon and similar usings. They move to CommonFunction and GlobalVariableInfo, and the credit note list now reads GlobalVariableInfo.DateFormat and GlobalVariableInfo.AmountFormat. This form should follow that path rather than keep a separate format helper.

The main cause is that the wiring names probably don't match the handlers this form defines. The form's handlers appear to be named after what they do: txtBilling_KeyPress, cmdPrevious_MouseHover and cmdPrevious_MouseLeave for pictureEdit3, and the txtShipping and cmdNext set for pictureEdit2. pictureEdit1 goes to lblPaymentTerms_Click, and both pictureEdit4 and pictureEdit5 go to lblTemplate_Click. checkBox1 goes to chkUsePicture_CheckedChanged. The grids go to gridViewCreditNote_*, gridViewQuotation_* and gridViewContact_RowCellStyle. Some of these names are unclear for the event they serve, like a KeyPress-named method on Click. What matters is that each one has the EventHandler, MouseEventHandler or RowCellStyleEventHandler signature it is attached with. I need to check every signature before compiling. I could rename the methods to match the control names instead, but that would churn far more of the file than fixing the wiring.

I will not invent handlers for gridView2, gridView3 or repositoryItemHyperLinkEdit1 through 6, because no matching methods exist for them. I'll drop gridView1.RowCountChanged as well, and with it the comment saying that rebinding gridView1 re-triggers that handler. Once it is gone, that comment would be wrong. The result is that these grids lose row styling and link clicks from the constructor. I should check whether the designer wires any of them, so I know what behaviour remains. I'll keep simpleButton1_Click as it is.

For the formats, I'll switch every column to GlobalVariableInfo.DateFormat or GlobalVariableInfo.AmountFormat. I'll keep the FormatType choices of DateTime or Numeric unchanged. The existing comment still holds: the formats apply only when the customer already exists, because only then are the document grids filled. Putting DefaultUOMValue() there made no sense for a customer. LoadCustomer() is what this branch needs before the related lists bind.

There is one edge case to keep in mind. The comment after that call says the lists bind one after another, and an exception in any of them stops the rest, so the title and the recent-document entry are not set. LoadCustomer() now runs first inside that sequence. A failure while loading the customer would therefore leave every grid, the title and the recent entry unset. That is consistent with the existing behaviour, so I'll leave it alone. Also, pictureEdit4 and pictureEdit5 now share one handler, so that handler must not assume which control raised it.

A test should open an existing customer and confirm a few things. The invoice, credit note and quotation date columns should use GlobalVariableInfo.DateFormat, and the amount columns should use GlobalVariableInfo.AmountFormat. The customer's own fields should be populated, and the title should be set. It should then click each picture button and check that mouse down and mouse up on pictureEdit2 and pictureEdit3 reach their handlers. It should toggle checkBox1 and confirm that the contact, credit note and quotation grids still apply their row styles. A new-customer open should still skip the format setup entirely.